Several drop-downs do not bind their item values correctly: GPS mode, speed unit, navigation and time zone in the GPS settings panel, plus similar lists in the contact editor and the status grid. Their value binding does not match what the list items expose, so reading or setting the selected value fails or gives the wrong result. Every such list should return the item's key as its value, so that codeplug settings load and save correctly.

Each combo in this panel is bound with DisplayMember "Text" and ValueMember "Value", and then DataSource is set from helpers such as GetComboBoxGpsMode and GetComboBoxTimeZone. The status grid builds its items as ListItem("1", text), which suggests the item type stores its identifier as a key. A ValueMember of "Value" then probably names a member the items do not have. WinForms either refuses that binding or makes SelectedValue useless, and code that reads or writes SelectedValue breaks. The fix is to point ValueMember at "Key" wherever these item lists are used. I am keeping the property name the items already have rather than adding a "Value" alias to the item class, because an alias would leave two names for one field. I need to search for every other ValueMember = "Value" that binds these item types, so no list is missed. I also want to check that no code reads a Value member directly.

I am keeping the order the same, with ValueMember set before DataSource. The existing comment warns that setting DataSource fires SelectedIndexChanged, which can run cbxGpsModeOnChanged before the other combos are bound. That handler still needs a look, since SelectedValue on an unbound combo may be null. A test should bind each list and check that SelectedValue returns the item's key. It should also check that assigning a stored key selects the matching display text.